Several tuning values for the compass are hardcoded as magic numbers, scattered across the compass code and the smooth-move helper. These are the minimap render scale, the compass root scale, the delay before an empty radar shrinks, and the animation smoothing time. They are hard to find and adjust consistently. All of them should be defined in one place alongside the existing compass settings, with behaviour unchanged.

Right now the setup code scales m_mapSmall by a literal 1.4f and the _root object by a literal 2. The unload path sets _root's scale back to 2 again, duplicating the literal. The view-mode logic switches back to SmallOrLarge once the radar has been empty for more than a literal 5 seconds. The SmoothMove extension passes a hardcoded .05f smoothing time to SmoothDamp. Position already comes from CompassConstants.PositionInit, so that class is the obvious home for the rest. I'll add RenderScale, CompassScale, ShrinkDelayWhenEmpty and AnimTime there. I'm not going with config entries, because nothing asks for user control yet. Constants keep this a pure refactor.

The values must match exactly: 1.4f, 2, 5 and .05f. Both the setup and unload uses of the root scale must point at the same CompassScale, or they could drift apart later. The ship marker's own scale of 2 is a different concept, so I'll leave it alone rather than fold it into CompassScale. The comparison in the empty-radar check stays a strict greater-than. There's nothing new to test beyond confirming that the compass scale, shrink timing and animation feel the same as before.